The example-program test that runs the built executable with "EXQ Customers.edq Berlin" builds its own copy of the Postgres fixture: the PG SystemDSN connection to EDPG, the edtest credentials, and a Customers query with the city parameter. The jobs tests build almost the same fixture, so the two copies can drift apart, and a change to the connection or query has to be made twice. Both tests should lay down one shared fixture. The example test should keep expecting the same three output lines.

Right now the example test creates the Application Data and Queries folders under the product folder. It fills a cDataConnections with the PG connection and builds a QDQuery whose StoredEXQSql counts customers filtered by city through &SParm01. It writes both with its own private Save helper, which uses XmlSerializer. The jobs fixture's OneTimeSetUp does the same inline. It builds a richer query that also carries detail SQL and NumRecsToReturn, and saves it as Customers.EDQ. Later in that setup it changes the same query object to add a parameter description and clones it into Cities and Towns. So the setup needs the query back, not just the files on disk.

I plan to move the connection-and-query part of that setup into a Friend Shared function on the jobs test class. It will take the product folder and return the QDQuery. OneTimeSetUp calls it and keeps working with the returned query, and the example test calls it with its own dash path. I'm not making a separate shared fixture class, because the jobs class already owns the fuller version. Without its own Save helper and cDataConnections code, the example test no longer needs the XmlSerializer or JalveMex imports.

There are two edge cases. First, the shared query is saved as Customers.EDQ, but the executable is still passed Customers.edq. On Linux under mono, I need to check whether the query lookup ignores case. Second, the example output expects "EXQ -> 1" and "Sheet1 row 1: 1". That holds only if the shared query's EXQ SQL and criterion match what the example used to write, which I believe they do but should confirm. The test should keep pinning the exact three lines, so any drift in the shared fixture shows up at once.